On the options screen, a drag that starts on another spot and is released over a button should do nothing. That is already pinned down for the back button, but not for the sound-effects toggle. A release on bt_sfx must not flip the saved sfx setting, just as a release on btBack must not leave the screen.

The existing test ReleasingOnBackAfterPressingElsewhereStays checks one thing. A press on btBack dragged off to 320,100, and a press at 320,100 dragged onto btBack, leave the scene at "options", and a real click still goes back to "intro". The sound toggles are probably driven by the same press/release handling as the back button, so the same stray-release case applies to them. At the moment nothing guards against a release on bt_sfx toggling the setting when the press began elsewhere. The scene name alone would not catch that, because a wrongly fired toggle leaves you on the same screen.

I am widening this test rather than writing a separate one. I add the same two drags for bt_sfx and assert that PlayerPrefs "sfx" is still 0 afterwards. Both patterns need a check: pressing on the button then releasing away, and pressing away then releasing on it. The scene must still be "options", and a real click on btBack must still lead to "intro", which shows that ordinary clicks are not broken. I rename the test to cover both the back and sound buttons.